The soccer result character view carries a pile of using directives for namespaces it no longer references, such as map, party, dialog, web view, scene, animation and adv domain. I want the header trimmed to what the class actually uses, so dependencies stay honest and the file is easier to read.

SoccerResultCharacterView lives in Allavo.View.Soccer and imports a long list of namespaces. Several of them look like leftovers from copying another view: Allavo.Domain.Map, Allavo.Domain.Adv, Allavo.View.Map, Allavo.View.Party, Allavo.Core.Scene, Allavo.View.Dialog, Allavo.View.WebView and Allavo.Core.Animation. I'm dropping those and keeping the ones the class still appears to rely on: core, chara, soccer, adv view, common, master data, gadget, practice and AllavoMap. Other soccer-related views are getting the same cleanup, so I'm treating this as a tidy-up rather than a restructure. I'm not touching any behaviour.

The real risk is a type that quietly resolves through one of the removed namespaces, for example an extension method, or a name that exists in two imported namespaces where dropping one changes which type binds. I still need to check the class body against each removed import. The check that matters is a clean compile of the Unity project with no new errors or ambiguity warnings. Ideally serialized references on the prefab stay intact too, which they should, since no field types change.